The present tests reach the presents screen by calling the "Present" sequence's loading entry point directly, straight after entering the town. A player never takes that route. Players get there through the town's notice list. Because of this shortcut, a problem where the town stops taking touches after the presents screen closes would go unnoticed. The tests should open presents the way a player does, then close the screen and confirm the town still responds to a tap on a building.

Both present tests call IntoTheTown and then SeqList.GetSeqenceByName("Present").EntryLoading(true). That jumps into the sequence from code. It skips the first mission's talk windows, the mission result, and the notice button. It also never checks what happens after the screen closes. The notice tests now gain a shared helper, OpenTheNotices, which walks from the start into the town, taps through the event windows and the mission result, opens the notice list, and waits for its three lines. I will reuse that helper rather than copy the taps, so both test classes follow the same path. From the open list I tap Item000/ButtonOK, which is the presents' line, just as the notice test confirms it is titled with Notice_Present. Entering this way probably also brings along the menu state the real town uses. That seems to be why the mission manager's own MenuState copy is now kept inactive, so the town's menus do not pick it up.

The first test already empties the presents. At the end of it I will tap ButtonCloseUIEventListener, then Touch(138, 150) on the map. I assert that MapDef.selPlantListID equals MapPlantList's list ID for that point. This pins down that input returns to the town after the screen closes, which the direct entry never exercised. The second test only changes its entry, and its waits on the Present object and the grid counts stay as they are.